Two problems show up in plot windows. The error bars on log and ln intensity plots come out wrong: the sigma is just put through the log, so it is no longer the uncertainty of log I. And resetting the scaling factors to 1 does not stick: after a redraw the old factors come back. Both should show correct values.

When the log values are filled in, dLogSigma is set to Math.Log10(dSigma) and dLnSigma to Math.Log(dSigma). That is the log of the error, not the error of the log. Propagating the error through y = ln I gives σ/I, and through log10 I gives σ/(I·ln 10). So I compute it that way. The guard also has to require dI > 0, because I is now a divisor and a non-positive I has no log anyway. The dSigma > 0 check stays, and when the check fails the sigma fields probably keep their old values.

For the reset, the loop sets cShowData.dFactor to 1 but leaves the Factor column of dgPltFileList alone. Redrawing reads the factors back from the grid, as it does for the other factors, so the old value wins. I write 1 into the cell too, formatted with DigitConcFactor. A test should check the propagated sigma for a known I and σ, and that the factors read 1 after a reset and a redraw.